Tapping a colour palette picks the wrong colour vertically. Touching near the top of the palette returns the colour from the bottom rows, and the reverse. A tap should sample the pixel actually under the finger, so that the dress-up colouring picks the colour the player sees.

ColorSample takes the tapped world point and normalizes it against the sprite's bounds. The x range runs from left to right. The y range does not: min_y is set to the top edge and max_y to the bottom edge, so the normalized y is 0 at the top and 1 at the bottom. The texture lookup probably uses GetPixel, and GetPixel counts y from the bottom row. The result is that every tap is mirrored vertically. A palette of vertical bands hides this, because every row is the same, and that is probably why it went unnoticed.

The fix is to make min_y the bottom edge and max_y the top edge, matching how x is already handled. I will correct the comment to say why. I prefer this to flipping the pixel index later, because it keeps both axes symmetric. The test needs a palette that varies in y, such as quadrants. It should tap top-left and expect red, then tap bottom-right and expect yellow, and check that the selection carries through to a coloured object.